In the built game scene, tapping the middle of the screen on the main menu does not hit the easter-egg trigger, because the trigger sits outside the menu camera's portrait view. The in-run HUD also has no way to enter screenshot/photo mode. The tap should land on the trigger, and players should be able to start photo mode from the game screen.

The scene builder places the EasterEggTrigger box collider at local position (0, 1.5, 0). With the menu camera in portrait framing, that point is not where a centre-screen tap's ray goes, so the start screen's easter-egg raycast, which checks against the Default mask, never hits it. I plan to move the trigger to (3, 2, 0), which I expect to be the middle of that camera's view. I'll add a comment saying why, so nobody moves it back to the origin. I still need to confirm the camera pose the menu actually uses.

In InRunScreens the game screen has only Pause, the speedo and similar controls. Nothing calls GameManager.ScreenshotMode. I'll add a labelled "Screenshot" button whose listener calls GameManager.instance.ScreenshotMode() directly, the same way the menu builder wires its map button, since no script looks the button up by name. Tests should tap the screen centre on the menu and check that the trigger is hit. They should also tap HUD's Screenshot during a run and confirm photo mode starts with no exception.